This class in the FlexCel.XlsAdapter namespace refers to a type called ClientType without saying which one. Another ClientType is probably in scope, so the reference is ambiguous or resolves to the wrong type. The context field, its constructor initialization and its accessor should all clearly use the FlexCel.Core type.

The class keeps a private readonly context field of type ClientType. The constructor creates a new ClientType for it only when doNotWrap is null. An internal property with an unclear, hash-like name returns the field. All three places use the short name, so which type they mean depends on the file's using directives. Another namespace in scope probably also defines a ClientType, which makes the name ambiguous or binds it to the wrong type. I will write FlexCel.Core.ClientType out in full at the field, the constructor's new expression and the property's return type.

I could add a using alias or remove a conflicting using directive instead, but that could change how other names in the file resolve. Full qualification touches only these three places. They must all change together, or the field and property types will not match. Callers of the accessor should still be checked to confirm they expect the FlexCel.Core type. A build succeeding without ambiguity errors is the main test. A test could also check that the accessor returns a FlexCel.Core.ClientType instance when doNotWrap is null.